Two tests check culture-independent formatting, and each runs under a different culture. The time test uses only a cloned invariant culture with "." as the time separator. The date test uses Thai, which has a non-Gregorian calendar, but keeps the default separator. Neither test covers both conditions at once. Merge them into one test that runs date and time formatting under a single hostile culture, so a regression in either shows up.

Right now CustomFormatTime_IgnoresCulture swaps the thread culture for a clone of the invariant culture whose TimeSeparator is ".". It then asserts that CustomFormatTime produces "07:05:09" and parses it back to 7:05:09. FormattedCustomDate_IgnoresCulture separately switches to th-TH and asserts that FormattedCustomDate gives "2024-03-05". Because of this split, the time path never meets a non-Gregorian calendar, and the date path never meets an odd separator. A formatter that honours only one of the two culture settings could pass both tests.

I'll fold both into one test, FormattedCustomDateAndTime_IgnoreCulture. It builds a th-TH CultureInfo, sets its TimeSeparator to ".", and applies it to the current thread. Then it runs the date assertion and both time assertions, the format and the parse. The existing try/finally that restores the saved culture stays as it is, so later tests still see the original culture. The test pins down three things: the year stays 2024 rather than the Buddhist-era year, the separators stay ":" and "-", and parsing still works under the modified culture. Only this test file changes.